The scene that the card-table level builds for tests does not yet wire up several things the game needs at the start and end of a run. There are no cabinet start options: no start and alter-deck buttons, no court-card, lore or upgrade panels, and no title screen. The player has no starting food and no encounter-card container. The death panel has no health, food or forfeit strings, and the UI manager has no 3D camera. Because of this, tests have to assemble these pieces by hand. The level should provide all of them so that tests can boot, start a run and end one against the shared scene.

Right now the level builder sets up the card template, the player, the menu stacks, the UI manager with its 2D camera, the deck builder, the death panel and the court card manager with its cabinet. The cabinet's selectable group is created inline and passed only to GameState_Cabinet. There is no start-options screen anywhere, so the path from cabinet to run start cannot be reached. The encounter and run-end tests build their own tables, panels and death-panel wiring. The run-end tests even set m_foodString on a death panel they construct themselves. I want that scaffolding to live in the shared level so the tests can use it.

The core of the work is a StartOptions builder. It creates a StartOptions child with its own UISelectableGroup and two StartOptionButton entries, Start and AlterDeck. Each button gets a BoxCollider, a UISelectableItem and selected and unselected sprites. The first button becomes the group's initial selection, because of the null-coalescing assignment. I also add a StartOptionsContainer that uses the starting deck's layout prefab and has selectable cards. Its selectable group must be the cabinet's group, not the start-options group. That is why I pull the cabinet group into a local, so it can go both to GameState_Cabinet and into the container. The container also gets left, right and alterations position nodes. I name each node from the field name by stripping its first two characters, which keeps the three consistent without repeating strings.

The court-card, lore and upgrade panels share one shape: a background sprite plus some labels. I write a generic InfoPanel helper constrained to CourtCardInfoPanel, taking a params list of label field names. I assume CourtCardLorePanel and UpgradeCardInfoPanel derive from that base, which I should confirm. The lore panels take title, description and lore labels, and the upgrade panel takes only title and description.

The title screen starts inactive and carries a UITexture, a FadeUITexture that points at that texture, a one-slot materials array, and a "ClickToContinue" selectable with a BoxCollider. I keep the object inactive while wiring it, probably so the component's startup code does not run before its fields are set. Whether a single null material is enough for whatever the title screen does with it still needs a look.

Some smaller gaps close alongside. The card template gets its m_counter label. The player gets m_startingFood of 3 and an EncounterCards container typed by the EncounterCard type name. The UI manager gets a Camera3D child. The death panel gets the DEATH_HEALTH, DEATH_FOOD and DEATH_FORFEIT string keys. In the level's encounter-building code, the gamble's failure result now costs food instead of gold, which matters once the player starts with food. The court token now uses the first initial card instead of the mace. With this in place, the encounter and run-end tests can drop their hand-built tables and panels.

Tests should pin down three things. First, booting reaches the cabinet and the start options with Start as the initial selection, and the container's cards sit in the cabinet's group. Second, a run starts with 3 food. Third, starving ends the run with the death panel showing the food string, and the won token's monster card gets added to the deck. Losing the gamble should lower food by one.